The data-sync code carries leftover clutter: a redundant cast on the reader, loop counters declared far from where they are used, and locals in several repositories that are created but never used. This noise hides intent and draws compiler warnings. Tidy it without changing behaviour.

In this method dbCmd.ExecuteReader() is already cast to MySqlDataReader even though the command probably returns that type directly. The cast adds nothing, so it can go. The loop counter i and the row count sit outside the loop, with rows declared as 0 and then set to dt.Rows.Count on a later line. Declaring rows from the count directly, and i inside the for statement, gives the same bounds, 0 through rows - 1. Rows are still joined with commas between them, and an empty table still gives an empty string. The connection close and ClearPool stay as they are.

Across the other repositories there are List<GatepassResult> and List<BagDispatchResult> locals, an int a, and a CommonRepository that are never read. Those lines can simply be deleted. In the same spirit, the FileDB temporary that only feeds files can collapse into a single await. A test should check the comma-joined output for zero, one and several rows.